In the connection-point setup of the Outlook item event wrappers, the interface id handed to FindConnectionPoint sits in a local named `tmp`. That name says nothing about what the value is, so a reader cannot tell that these bytes must match the sink helper's source interface. The locals should be named for their roles so the code reads plainly. Behaviour must stay exactly as it is now.

In both init routines here, for ItemEvents and ItemEvents_10, a Guid is built from a byte array and passed by ref to FindConnectionPoint. The result goes into `cp`, which is then stored in the connection-point field. The Guid local is called `tmp`, which hides what it means. The comments just above explain that the id has to match the interface the sink helper implements. I'm renaming it `iid` so the name carries that meaning. It matches the renames in the companion file, where `tmpGuid` becomes `iid`, the connection-point `tmp` becomes `cp`, and the sink helper `tmp` becomes `helper`. In this file the connection point is already `cp`, so only the Guid needs a new name.

This is a rename of a local and nothing else. The byte arrays have to stay exactly as they are, and so do the ref passing, the order of the calls, and the assignment to m_ItemEventsCP and m_ItemEvents_10CP. A typo in the bytes would make Advise reject the sink. Other event sets in this file may also use `tmp` the same way, and I should check them for consistency. No behaviour changes, so a build plus the existing tests for attaching and detaching event handlers should be enough.